When three alloys are chosen for breakdown, the smith decomposition confirm dialog grows its header to the tall two-row height. Three item icons fit in a single row of three, so the dialog shows an oversized, mostly empty header, and the layout jumps between two and three selected items for no visible reason. The header should stay at the short one-row height whenever all the selected items fit in one row, meaning up to and including three. It should grow only once a fourth item forces a second row, matching how the card breakdown keeps its header short for a full row.

In the item branch of the dialog's Init coroutine, after the grid anchors are set, the header height comes from _checkItemCnt. Below 3 it sets spriteHeadBg.height to 190, otherwise to 370. The comment next to it says the short header is for one row of 3, but the check is a strict less-than 3. So exactly three icons, which is a complete single row, fall into the tall branch. This is an off-by-one at the boundary, not a change in intended behaviour.

The smallest fix is to change the bound so that counts up to and including three keep 190. I'll write it as _checkItemCnt < 4, which is the same as "at most 3". I'll reword the comment to say "up to 3 icons" so the intent and the condition agree. I'm not recomputing the height from rows or grid dimensions, because the surrounding code already uses fixed heights for a fixed layout. Making it dynamic would widen the change past this bug. The 370 height for four or more items stays as it is. The card branch's one-row-of-five rule is separate, and I won't touch it.

Edge cases: zero, one and two items still get 190, as they did before. Three now gets 190 too, and four or more still gets 370. I haven't checked how _checkItemCnt is computed from materialUserItemMap. It probably counts distinct user items rather than quantities, and since the test uses one of each, both readings give three here. Anyone relying on the tall header at three items should notice the change, but that layout was the bug.

The test has to drive Init directly, which needs a fair amount of scaffolding. It needs a main test scene and stub user status, user item list and master item list entries for three items. It sets decompositionData to the ForItem type with three materials, and it needs an icon prefab that has an owned-count label. It also builds the dialog with every serialized field Init touches: the labels, sprites, grid with a UIWidget, scroll view with a UIPanel, canvas widget list and spriteHeadBg. I'll advance the coroutine once with MoveNext, since the sizing happens synchronously before any yield matters. The test then asserts two things. The grid has three children, which confirms the items were actually populated, and the head height is 190. The finally block restores the decomposition type, clears the material map and destroys the icon component added to the loaded prefab, so shared state doesn't leak into other tests.

A companion check at four items expecting 370 would pin the other side of the boundary. The three-item case is the one that is broken, though, so that is the one this test has to cover.